A few local variables in the shield speed lookup code have names that mislead readers. The variable holding the Blocking skill factor is called `attackForce`, even though the comment above it says it is the skill factor. The localisation token read from `m_shared.m_name` is called `displayName`, though it is stored in `TokenToPrefab`. The normalised name is just `n`. Anyone tracing how a shield maps to a prefab, or how block power is computed, has to second-guess these names. They should say what they hold, with no change to behaviour.

Three locals in the shield registry carry the wrong meaning. In the block power helper, `player.GetSkillFactor(Skills.SkillType.Blocking)` is stored in `attackForce` and passed to `shield.GetBlockPower`. The comment right above it already says this is the Blocking skill factor (0..1), passed as the skill argument, so the name contradicts the comment. In the token map loop, `m_itemData.m_shared.m_name` goes into `displayName`. That value is a `$item_...` style token, and it is used as a key in `TokenToPrefab`, so "display name" wrongly suggests localised text. In the prefab-matching routine, the string with underscores and '$' stripped is just `n`. Every `ContainsKey` test reads it, so a clearer name pays off across the whole chain of checks.

I want to rename these rather than only add comments. The comments already describe the values correctly, and the names are what conflict with them. So I'll use `blockingSkillFactor`, `nameToken` and `normalized`. `nameToken` matches the wording of the existing comment about tokens like "$item_shield_nord_tower" and of `TokenToPrefab`.

The risk in the matching routine is the conditions. Two of them rely on `&&` binding tighter than `||`, and a comment says so. I'll swap identifiers in place and leave the expressions alone. I won't add parentheses or reorder operands, even where it looks tidier, so the Nord and wood checks evaluate exactly as they do now. The order of the checks also stays the same: tower before buckler before the plain shield, and wood tower before plain wood. Every return still calls `IndexOfPrefab` with the same prefab string.

Similar cleanups are going into other files of the mod. Examples are `viewId` for the instance IDs in the multiplayer sync, `layoutElement`, `shieldItem`, `tierFactor` and `expired`. The raw `~0` and `-1` layer masks become `Physics.AllLayers`, which is the same value. The config binds drop the explicit null `ConfigDescription` argument. None of these should change behaviour. Tests should confirm that: names such as "$item_shield_nord_tower", a nord buckler, a bare nord shield, a wood tower and a plain wood shield still resolve to the same prefab indices. Block power for a given skill level should return the same value, and `TokenToPrefab` should hold the same token keys after registration.